In the mission info screen, picking mission B or mission C should select one of the two random missions, each a different one. Today the random-mission picks seem to resolve to the wrong slot. Also, after a random mission is played, only that slot should be rerolled.

In LevelManager, the lookup that turns a requested missionMode and index into level data indexes nowLevelDataList only when the mode is LevelData.MissionMode.LevelMode. The comment there says index must be 0 or 1 and that every other request goes to slot 2. So a RandomMode request, which is what missions B and C make, probably falls through to slot 2. The two random missions then likely come back as the same entry, not their own slots. The reroll code in UpdateRandomMission-style handling has the same inversion. It checks curData.missionMode against LevelMode, so rerolling only the slot just played is tied to the wrong kind of mission.

The fix is to test for RandomMode in both places and to make the comments say "random" and "any other request". That keeps the existing slot layout as it is, rather than reshuffling the list. The rerolled slot is still matched by LevelName, not by reference.

A test should click Play, then select B and then C. It should assert that both selections have RandomMode and that they are different objects.